The file-download code URL-decodes the Content-Disposition header with RestSharp's bundled MonoHttp HttpUtility. This ties the view model to a RestSharp internal namespace that may not be available. Decode the header with the framework's own facilities instead, so the project builds and filenames still come out readable.

Right now the download path posts through FormUpload.MultipartFormDataPost and reads the Content-Disposition header from the response. It then runs the header through HttpUtility.UrlDecode from RestSharp.Extensions.MonoHttp before taking the filename after the first '=' and stripping the quotes. That using directive is the only reason this file depends on a RestSharp internal. System.Net is already imported here, and WebUtility.UrlDecode does the same job from the base class library, so I am switching to it. I am not pulling in System.Web. The Messenger.Resources.Language using also looks unused, and I am dropping it.

One edge case needs a check. WebUtility.UrlDecode also turns '+' into a space and decodes %-escapes as UTF-8. That should match what the comment's example expects, where "a%20b.txt" becomes "a b.txt". A test should pin down that case, plus a non-ASCII percent-encoded filename.